Two client-payment views are not guarded by any test, and both feed screens that cashiers and accountants rely on. A till payment is saved with no ticket on its header; the ticket is only on its detail row. Etat journée, the day recalculation and the ticket print must still find the ticket through the payments view. Affectation automatique must allocate only the cash of a payment that is not yet on a document. Withholding, credit notes and rebates must not count as unallocated cash. Wrong figures here silently mis-allocate money, so these behaviours need to be pinned down.

The sales finance tests already check credit-note and delivery-note amounts through helpers on the open connection: `Db.Open` (which gives null when no database is reachable, and then the test just returns), `cn.Min`, `cn.Client`, `cn.Insert`, `cn.Row` and `cn.Scalar`. Nothing yet checks `creglementsviews` for till payments or `vcreglementgraffect.diff`. Both depend on how other code writes rows. `creglementcaisseViewModel.ExecuteSavereglementdet` writes the till rows, and `addrow0` in the payment window writes the window rows. I will describe both write paths in the test summaries so that whoever next changes the views can see the assumptions.

For the till case I build the rows the way the till does. I insert a ticket in `ctickets` with its own `modepieces` row, `etatblid` 1 and a total of 52.95. Then I insert a `creglements` header with `typeid` 1, no `documentid` and a negative `rendu`. Last comes a `creglementdets` row with `typeid` 1 that names the ticket. The check is that `creglementsviews` returns the ticket's id as `documentid` for that payment with `typeid` 1. That is the lookup the day screens and the print use. If the view read `documentid` only from the header, the result would be null. I still need to look at the view definition to confirm it resolves through the detail row.

The allocation case is subtler. The payment window stores `montant` as cash plus withholding and `montantnet` as cash alone. I set `montantrs` to their difference. A credit note used in payment is a detail row with `typeid` 5 against a `cavoirs` document. It is credit, not cash, so it reduces how much of the invoice rows the cash paid for. A rebate is a header with `typeid` 99. It has only a `ristourne`, and that ristourne is spread as `typeid` 5 rows. So diff should be the cash less what the rows put on documents, with the credit netted out. The rebate must come out whole.

I pick four payments so that each rule is exercised on its own. The first is 100 in cash with 6 withheld and one invoice row of 100. Diff must be 0, which fails if `montant` is used in place of `montantnet`. The second is a cheque of 200 with 3.75 withheld, invoice rows of 100 and 130, and a credit of 30. The invoice rows total 230, less 30 of credit, which matches the 200 of cash, so diff is 0. The third is 200 in cash with a row of 100 and a credit of 20. Only 80 of cash is used, so diff is 120. The fourth is the rebate of 15 spread whole as a `typeid` 5 row, and its diff must be 0. A naive formula of cash less invoice rows plus credit would give 15 here, so the view has to treat `typeid` 99 specially. That also needs a look against the current definition.

To keep the test short I use a local `Payment` helper that writes a header and its rows. It routes `typeid` 5 rows to the credit note and every other row to the invoice. A local `Diff` helper reads the view. Both documents are inserted from one dictionary with totals large enough that no row exceeds them. Each payment gets its own id, so the four checks do not interfere even though they share the client and the documents.

No application code changes with these tests. If either assertion fails against the current views, the fix belongs in the view SQL, not in the code that writes the rows. That is because the tests encode what the till and the payment window actually store.